The recycle bin's "Restore link" and "Delete from recycle bin" commands do nothing in the main window. An article sent to the bin can only stay there. Restore link should put the chosen entry back into the group it came from. Delete from recycle bin should ask for confirmation, take the entry out of the bin, and delete whatever no group links any more. Users need both to manage the bin.

In Dlg_WF_Main, the partial class for the ribbon, tree and popup commands covers the permanent data buttons, New, the modes, and copy, cut and paste. It has no Click handler for MI_MenuEditRestoreLink or MI_MenuEditDeleteFromRecycleBin. I plan a "Recycle bin" region there with one small helper for both commands. It runs InvokeValidation, shows the wait cursor, calls Manager.RestoreLink or Manager.DeleteLinkFromRecycleBin, restores the cursor and refreshes the browser. That matches how the other commands behave, and both manager calls still need a look to confirm they act on the current selection. A second worry is Dlg_WU_PermanentDataList. It only calls ClearSelection, which probably leaves a CurrentCell behind. When the list moves to another panel, the grid may pick a row of its own, so the command acts on that row instead of the tree entry. I want the grid to choose nothing unless the user or FindRecord does. So I clear CurrentCell as well, after filling, after each insert, in FindRecord and when the binding context changes.

The test creates two piece articles and sends both to the bin. It then restores one and deletes the other from the bin. It should pin down three things. The restored code is below SYS/PieceArticle. The deleted code appears nowhere in the tree. The only message is "__Are you sure to remove these links from the recycle bin?".